When two multi-member values are compared, the last member's check sends control to the wrong place. When earlier members are equal, the wrong source can be selected, including when the values are fully equal. The result should follow the documented rule: src2 only when the last member decides for it, otherwise src1.

The final statement in this sequence compares the last member pair, s1Last and s2Last, taken from compareMembers[6]. Today it uses the plain fct condition and jumps to lab_1_Ref. The comment says that when the check is not true, or the values are fully equal, control should fall through to lab_1 and keep src1. The code does the opposite. It jumps to lab_1 when fct holds, and in every other case, including full equality, it falls through into whatever follows, which is probably the src2 path. So the last member produces an inverted result.

I invert the branch. The condition becomes GetOpositeFunction(fct) and the target becomes lab_2_Ref, so only the deciding case leaves the fall-through and everything else reaches lab_1. I keep the LInt type and the operand references. I still need to confirm that lab_2 is the intended src2 target, and that GetOpositeFunction gives a strict reverse so that equality does not branch. A test should check a case decided by the last member in each direction, and a fully equal case that keeps src1.